LevelManager re-reads the "Difficulty" setting from PlayerPrefs into a throwaway local in the spawn logic and again when a level completes. That is redundant and clutters the code. As part of a cleanup pass, remove the duplication while keeping spawn pacing and best-time lookups unchanged.

Right now two places in LevelManager each declare a local `difficulty` from `PlayerPrefs.GetInt("Difficulty")`. One is inside the spawn branch, just before the `currentDeltaSpawn > 10` check that shrinks the interval according to difficulty. The other is in the completion path, where it builds the `"D" + difficulty + "BT"` key for `PlayerPrefs.GetFloat`. Neither copy does anything a single class-level value couldn't. The spawn copy is also re-read every time a mob spawns. I'm dropping both locals so these sites use the class's `difficulty` member. I still need to confirm that the member is declared and assigned from PlayerPrefs before the spawn loop first runs. If it isn't, the interval logic would silently fall back to difficulty 0. This is the same kind of tidy-up as removing an unused `System.Random` in Ghost and the redundant `new Vector3()` initialisations elsewhere.

One edge case: caching assumes "Difficulty" doesn't change during a level. That is probably true if it is only set from a menu, but I should check. A test should confirm that the spawn interval drops by the documented step for difficulties 0, 1 and 2. It should also confirm that level completion reads and writes the best time under the key for the active difficulty.